Ticking a member's checkbox in the members grid does nothing useful for the unlink and sync actions. They read the grid's selected items, so a ticked row is not acted on and the unlink button is not enabled as it is after a row click. The checkbox tick should count as a real selection of that row.

Right now chkSelectMember_CheckedChanged finds the DataRow behind the grid item and writes the checkbox state into its "Selected" column. It calls AcceptChanges so the edit does not show as pending, then rebinds xcGridMembers and updates updmembers. The unlink and sync actions read SelectedItems, not that column, so the tick never reaches them. The rebind also throws away any grid selection already made, and the unlink button state is never touched. Storing the value in the cached table only keeps the checkbox drawn across rebinds. It does not make the row selected.

So I set item.Selected to chk.Checked directly and drop the rebind, because a rebind would clear the selection I just set. Then I call SetLinkmemberButtons(GetSelectedDependentRowCount() > 0), the same way a row click does, and update the panel. The index > -1 guard stays. A test should tick and untick rows and check that SelectedItems and the unlink button follow each time. It should also check that unticking the last ticked row disables the button.